The inputs settings dialog needs the device markers, the unit's sensor table and its binary input functions before it opens. The inputs constants class has nothing that reads them today. They should be read the same way as the other MR51CPR dialogs' constants: with a progress window, auto refresh paused, and a failure raised if the device stays silent.

Right now InputsAll_ChannelSettingsConstants only declares its fields: mannedDev, sensorTable and binaryFunction, with binaryFunction starting as null. There is no constructor that fills them from the device, so the inputs dialog has no common place to get its constants. The other constants classes are getting constructors that take the form and a DeviceInterfaceMR51CPR and delegate to the shared ConstantsReading helper. I'll follow that pattern instead of writing a retry loop just for this class. Run shows the progress window titled TextsInputs.szSettingsConstantsReading and stops the auto refresh. In finally it turns the refresh back on and closes the window.

Read covers ProducerSettings_Get: it retries once, then throws Exception_DeviceNotRespond. List_Read builds the sensor table and binary functions by walking indexes from 0 until the unit refuses one. One edge case is a unit whose list is empty; that gives an empty array, not null. I need to confirm TextsInputs already has szSettingsConstantsReading. A test should check that an empty list comes back as an empty array, that a read which fails twice throws, and that refresh is back on afterward.